Registering a new account stores the password exactly as typed in both user_info and user_login, and logging in compares the typed text directly against that column. Stored passwords should no longer be the typed text, while registration followed by login keeps working.

Right now the registration page takes pass.Text and passes it unchanged as @password into both inserts. The login page selects from user_login where user_id and password equal the raw typed values. I want both pages to derive the stored value the same way. I'll use a small shared helper that runs PBKDF2 with the account id as part of the salt, and call it from registration and from login.

A random per-user salt is the more usual choice. But it would mean the login query can no longer compare inside SQL: it would have to fetch the row, read the salt, and compare in code. Salting deterministically with uid.Text lets the existing "password=@password" lookup stay as it is. There are edge cases to check. Accounts that already exist hold plain text and will probably stop matching, so that needs a look. The password columns must be wide enough for the 28-character base64 output. The test should register, confirm the stored password for that user is no longer "secret", and confirm that logging in with "wrong" is rejected.